The SQL CE helper's method names hide what they do. GetState runs a non-query command and reports whether any row changed. GetDataCheck reports whether a scalar query found anything. Their locals and parameters also have vague names such as mo, num, para and sqlceda. DataHistory.AddHistory takes its page-logo bytes through a parameter called file. I want these renamed so each name says what it is, and every caller updated. Behaviour, including the true/false results, must stay exactly as it is.

The helper has two GetState overloads. Both run ExecuteNonQuery and return true only when at least one row is affected. The second also binds a byte array as an Image parameter, clearing the parameter collection before and after. GetDataCheck runs ExecuteScalar and returns (num == null ? 0 : 1) == 1. That is just a non-null test, so a DBNull first column counts as found and no rows gives false. AddHistory chooses between the parameterised insert, the plain insert and the update, and it calls the logo bytes file.

I'll rename the non-query pair to Execute and the scalar check to Exists. I'll also give the locals readable names: adapter, changed, value, parameter. I'll rewrite Exists to return value != null, which has the same truth table as the old expression. I won't keep the old names as forwarding wrappers. Two names for one operation would keep the confusion alive, and a hard rename makes the compiler list every caller. The two Execute overloads differ in arity, so overload resolution is unambiguous. In AddHistory, only the parameter name and the called method change; the SQL text and argument order stay the same. The comment that mentions GetState in the byte-array overload needs updating too.

Other callers of GetState and GetDataCheck probably exist elsewhere in the project, and I still need to find them all. Tests should pin down that behaviour is unchanged:
- AddHistory with logo bytes inserts a row that stores the logo.
- AddHistory with a null logo inserts a row without one.
- A repeat visit increments Num.
- Execute returns false when no rows are affected.
- Exists returns false for an empty result and true when the first column is DBNull.